The shared helpers that coerce formula values to booleans or numbers, and that compare values, live on the IsTypeFunction class. Formula functions and the report filter all reach into that one function class for them. They should sit with the general token code, with no change in behaviour.

Today a lot of unrelated code calls into IsTypeFunction for general work. UpdateSeats is the bool coercion, and it returns false when a value cannot be read as a boolean. Whitespace does date or number coercion with a Dates1904 flag. HasDocs and NumberTest are used by the comparison filter here. The AND/OR/XOR-style reducers, the date functions, the Excel-style filter matcher and the report aggregate filter all depend on a specific IS* function class just to get value conversion. That coupling is backwards, so I'm moving these statics onto TParsedToken.

I could leave forwarding wrappers on IsTypeFunction. Instead I'm repointing every caller directly, so there is a single home and no duplicate entry point. That means touching every call site, including files I haven't opened yet, and I still need to search for any remaining IsTypeFunction references. The signatures and out parameters must stay identical. Tests should pin that non-boolean inputs still yield ErrValue, that the aggregate filter still throws ErrAggFilterMustReturnABooleanValue, and that the filter match still treats err == 255 with n == 0 as a match.